The 3D model viewer is broken. When a model node is opened, the format check reads the wrong field of the node's tag. Before extraction, the game code such as "acu" sits first and the extension second, so the wrong branch runs. The on-screen status for lights 2, 3 and 4 repeats light 1's state. The viewer also lacks working steps to turn the loaded model into something Direct3D can load and to set up the camera, lights and drawing. Viewing a model should show its correctly scaled, textured geometry, framed by the camera, with accurate light labels.

The viewer entry point splits `tNode.Tag` on commas and switches on `model[1]`, with cases such as "acu". Before extraction, though, index 0 holds the game code and index 1 the extension, so the game-specific ID formatting (the "X4"/PadLeft hex work) is keyed on the wrong value. The comment above the split also claims only index 1 is read and points at a hard-coded line number. I want to switch on `model[0]` and rewrite the comment to describe the tag layout before and after extraction, without the line reference. The overlay for lights 2–4 has a plain copy-paste slip: every label reads `arxDevice.Lights[0]`. Those become indexes 1, 2 and 3.

The larger gap is the missing plumbing between the parsed `acModel` and the Direct3D device. The form keeps `arxMesh`, `arxExtMats`, `arxMeshMaterials` and `arxMeshTextures`, which suggests the mesh is loaded from a file with its extended materials. So I plan to write a DirectX text .x file into the forge's temp folder and return its path. An alternative is building vertex buffers by hand, but that would duplicate the material and texture handling that loading a mesh from a file already provides. The geometry has to match `arxExportOBJ`, or the viewer and the OBJ export would disagree. So I reuse its rules. Positions are divided by 100 unless `typeSwitch` is 3, in which case "grw" uses 16384 and everything else 0.00305. UVs use 32768 for "grw", 1 for "pop"/"tfs" and 2048 otherwise. Each mesh's faces run from `meshTable.Z / 3` for `meshTable.W` triangles. The acu/acs fix-up applies when `typeSwitch` is 0 and `faceCount` differs from `facesUsed`: there, mesh i > 0 starts at `total * 64`, and `meshFaceBlocks` accumulates into `total`. The index base is 0 for type 3 non-grw and `meshTable.X` otherwise. I should still compare this against the export routine line by line.

There are several edge cases. Null vertex, mesh or face arrays become empty arrays. The first vertex seeds min and max. Faces whose indices fall outside the vertex array are skipped rather than written, and only written faces count toward `nFaces` and the material ID list. Zero-length normals become (0,0,1), and all others are normalised. Every number is formatted with the invariant culture, because a comma decimal separator would corrupt the .x file. Each mesh gets one material. If `arxFindMaterial` yields a real texture path, the file is copied beside the .x unless it is already there, and the material names it by bare file name, because the loader resolves textures relative to the mesh.

The same routine frames the view. The extent is the largest bounding-box side, and the radius is twice that, or 1 for a degenerate model. The centre is the vertex average. The eye starts at `avg.Y + radius`, the dolly limit is radius/20, and four lights sit around the centre. I'll keep the camera helpers small. One sets a perspective projection and a Z-up LookAtLH toward the centre. Another returns a point on a circle in the X/Y plane at the centre's Z for a given angle in degrees. For drawing, I do nothing when there is no mesh. I draw subset 0 when the file declares no materials. Otherwise I set each material and texture and draw its subset.

Other parts need to change with this. The fields these routines touch must exist on the form, and the OBJ exporter's path splitting should accept '/' as well as '\\' so temp paths behave the same either way.

Tests should cover several things. Opening an "acu" node takes the acu branch. The four light labels reflect four distinct lights. The .x file for a small synthetic model has the expected vertex and face counts, scaled values with '.' decimals, normalised normals, skipped out-of-range faces, and a copied texture. The camera fields hold the expected centre, radius and limit, including the fallback radius of 1 when the extent is 0.